After a save and reload, the weapon and shield of friends in the friend history are lost. The friend list draws them, so a reloaded game shows friends without their gear. The weapon and shield should survive saving and loading, like the other appearance fields.

The FriendHistory record writes hair_, boushi_ and shippo_ as shorts, then job_, jobLevel_ and jobSub_, and the reader reads them back in the same order. buki_ and tate_ exist on the object but are never written, so after a load they keep whatever the constructor gives them. I will write both as shorts right after shippo_ and read them back at the same place. I am grouping them with the other appearance shorts rather than putting them at the end, because the order only has to match between writer and reader. This changes the stream layout, so saves made before this change probably won't load correctly. That still needs a look, since nothing here marks a version.

The save/load test should add a friend history entry with buki_ 3 and tate_ 5 and save the game. After the reload it should check that element 0 has those values again. That proves both fields come back and that they did not swap places in the stream.